Saved GUI layout settings come back wrong in two ways. If an anchor or widget entry's name differs only in letter case from the one in the defaults, for example "/bottomleft" against "/BottomLeft", the entry is silently ignored and its position and scale are never applied. On machines whose locale uses a comma as the decimal separator, such as German, saved vector values cannot be read back and turn into zero, which breaks the layout. Both saving and restoring should give the same layout regardless of name casing or system locale.

In ApplyGUIAnchor and ApplyGUIWidget, the entry to update is found with an exact, case-sensitive comparison of m_Name. The existing comment says CreateAnchor matches names without case. So an entry whose name differs from an existing one only in case is found by neither path and gets no values. The fix is to make these lookups ignore case as well. I'll lower-case both sides with ToLower in the Find predicates, because that is probably the style CreateAnchor uses. A different comparer could disagree with it on edge cases. I would rather the three lookups agree than have ApplyGUIAnchor behave slightly differently.

The vector problem is in SerializableVector2. WriteXml formats x and y with the current culture and joins them with ", ". Under de-DE, 0.5 is written "0,5", so the attribute gets extra commas. Parse then sees more than two parts, and per the existing comment it returns zero. Parse also calls float.Parse with the current culture, so even a correctly written file is read wrongly under such a locale. Both sides need CultureInfo.InvariantCulture, and the file needs the System.Globalization using. Doing it on one side only would still fail to round-trip. Files written earlier under a comma locale stay unreadable. That is acceptable, because they never round-tripped anyway.

While in ReadXml, I'll also fix how it ends. It reads the Value attribute and never advances the reader past the element. That probably leaves the reader positioned wrongly for whatever follows, in a way IXmlSerializable implementations should avoid. Calling reader.Skip() after reading the attribute consumes the element, content included, so the comment should say the content is skipped rather than not read.

For tests, the load test should add an anchor saved as "/bottomleft" with a relative position of "0.1, 0.2". It should assert that the left anchor's relativeOffset becomes (0.1, 0.2) rather than the old default. The save-and-restore test should run under a de-DE CurrentCulture, restored in a finally block so other tests aren't affected. That pins down that values written and read under a comma-decimal locale come back identical.